The LINQ to SQL mapping for Distribucion no longer matches the database. Imagen is stored as VarBinary(MAX) but mapped as a string. LastModified is NOT NULL but mapped as nullable. MapaSVGID is nullable but mapped as required. MapaWebIDNew is an integer column but mapped as text. Distribucion also cannot reach its Sala through a navigation property even though SalaID is a foreign key. Because of this, reads and writes fail or give wrong values. The mapping should match the current schema and expose the Sala relationship, in line with the other entity classes being brought up to date.

Right now the Distribucion entity maps Imagen as a VarChar(MAX) string and LastModified as a nullable DateTime. It treats MapaSVGID as "Int NOT NULL" and MapaWebIDNew as VarChar(MAX). SalaID is a plain int column with no association attached. The only EntityRef on the class is Status, wired through StatusID. This describes a schema that has since changed. The database now stores the image as VarBinary(MAX), requires LastModified, allows MapaSVGID to be null, and stores MapaWebIDNew as an int. The class has to be brought back in line, or LINQ to SQL will fail to materialize rows or will send the wrong parameter types.

For each column I change both the backing field and the property type, and the DbType on the ColumnAttribute, so they agree. Imagen becomes System.Data.Linq.Binary with "VarBinary(MAX)", which is the type the mapper expects for varbinary. I am choosing that over byte[] because the Evento and Empresa entities are getting the same treatment: their image columns, including Empresa's new Logo, become Binary over VarBinary(MAX). Keeping the convention consistent across the model matters more than any small preference. LastModified drops its Nullable wrapper and gets "DateTime NOT NULL". MapaSVGID gets the Nullable wrapper and plain "Int". MapaWebIDNew becomes Nullable<int> with "Int". The setters keep their existing shape: compare, SendPropertyChanging, assign, SendPropertyChanged.

The Sala association follows the pattern Status already uses. I add an EntityRef<Sala> field and initialize it in the constructor. I expose a Sala property with an AssociationAttribute named "Sala_Distribucion", with ThisKey SalaID, OtherKey ID and IsForeignKey true. Its setter writes value.ID into _SalaID, or default(int) when the value is null. The SalaID setter then has to throw ForeignKeyReferenceAlreadyHasValueException when _Sala.HasLoadedOrAssignedValue, just as StatusID does. Otherwise the scalar key and the loaded entity could disagree. Empresa's DireccionID and Evento's CensuraID get the same guard in this round. This assumes a Sala entity exists with an int ID. If Sala declares a back-reference EntitySet for this association, it needs a look to confirm it attaches under the same name.

Callers are the main ripple. Anything that assigns a string to Distribucion.Imagen, such as a base64 or path value, will stop compiling and will need to build a Binary instead. Code that reads MapaWebIDNew as a string, or treats MapaSVGID as a non-null int, breaks as well. Code that checks LastModified.HasValue or assigns null to it breaks too. I will let the compiler find these sites, but each one needs deliberate handling, not a mechanical cast. A null MapaSVGID is now a real state that consumers must handle.

There are edge cases to keep in mind. Inserting a Distribucion without setting LastModified now sends DateTime.MinValue instead of NULL, which is out of range for SQL datetime. Creation paths probably need to set it explicitly. Setting Sala to null resets SalaID to 0, not null, because the key is non-nullable, so detaching a Sala is not a meaningful operation here. Also, once Sala has been loaded, writing SalaID directly throws, so existing code that reassigns SalaID on a loaded entity must switch to assigning Sala.

A test should round-trip a Distribucion against the current schema. It should insert one with binary Imagen bytes, a null MapaSVGID, an integer MapaWebIDNew and an explicit LastModified, then read it back and compare the values. It should confirm that Sala loads and that its ID equals SalaID. It should confirm that assigning Sala updates SalaID. Finally, it should check that setting SalaID after Sala is loaded raises ForeignKeyReferenceAlreadyHasValueException.